The free-space check before extracting an FTM archive stores the temp folder's available space in a variable named autoFreeSpace. The name doesn't say what it holds. It should say that it is the temp directory's free space, so the check and its log message are easy to follow.

Right now the code calls CalculateSourceSizes on SourceArchive. It then converts AvailableDiskSpace(TempDirectory) to a long and stores it in autoFreeSpace. If that value is zero or less, or smaller than sourceUncompressedDataSize, it logs "Archive size: … ; Temp disk space: …" and throws the "Not enough disk space in temp folder" exception. The logic is correct. Only the name is misleading, since "auto" doesn't connect to anything, while the message already calls the value temp disk space.

I'll rename the local to tempFreeSpace so it matches TempDirectory and the log text, and change the three uses that follow. Nothing else moves: the comparison, the message wording and the exception stay the same. This is part of a wider tidy-up of names in other files, such as the progress-step and cipherType parameters. Because the variable is local, no callers are affected. There's no new behaviour to test, so a build and the existing low-disk-space path are enough.